When the form is bound to a different model, the anestezie text box keeps showing the value from the previous model if the new model has no anestezie value. A null value should clear the box so stale data never appears next to a disabled, unchecked field.

In the binding method, when the model changes, `nullableBigIntegerTextBoxAnestezie.Value` is assigned only if `Model.anestezie` is not null. When it is null, the assignment is skipped and the control keeps whatever value it held from the earlier model. The checkbox and the control's Enabled state do follow nullness correctly, so the user sees an unchecked, disabled field that still shows an old number. The fix is to assign the nullable directly, which relies on the control's `Value` accepting a nullable (its name suggests it does, but I still need to confirm the property type).

An explicit else branch that clears the box would also work. Assigning `Model.anestezie` straight through is simpler and mirrors how Enabled is derived. A test should bind a model with a value, then one with null, and check the box's Value is null. It should also check that a non-null value still round-trips and that the checkbox state still matches.